The boss fight has no test for how the boss picks its next attack as its health drops, for the pause after an attack, or for which hits actually count. The level builder is also being changed so that the head is the only place where the player stands above y 10. The boss tests still climb, guide the player and check the respawn point against the old heights. I want the existing boss tests to match the lower ledge and head. I also want one test that fixes the attack, cooldown and damage rules, so a later change to any of them is caught.

Today the boss tests steer the player with height checks. The climbing helper pushes forward while the player is above 10.5 and short of z 6, and the walk to FinishTrigger also treats anything above 10.5 as "up top". The wake-up test expects playerRespawnPoint to be (0, 10.8, 0). Those numbers match the current level, where the Ledge spans y 0 to 10 and the player spawns at 10.8. The level builder now lowers the Ledge top to 9.15, spawns the player at 9.95, moves the head down to 7.25 and moves both trigger zones to y 10.2. Its comment says only the head puts the player above y 10. With the old thresholds the player would never count as up top, so the helpers would stall.

I set both steering checks to 9.5. That is below the new spawn height, so the player counts as standing as soon as they arrive, and it stays above the 5-metre band the helpers use to spot a fall. The expected respawn point becomes (0, 9.95, 0), the new spawn height. I could compute these values from the Ledge's bounds instead of writing them in, but the rest of the file already uses literal heights. The builder is the single source for them, so literals keep the tests easy to read.

The larger gap is the boss logic. SelectCurrentAttack is private and random. Playing whole fights to see every branch would be slow and would rely on luck. I reach it by reflection instead. I set currentHP and currentAttack through SceneFile.Set, call the method 100 times for each case and collect the distinct picks in a sorted set. I then compare that set with what is allowed. A hundred draws from at most three options leaves a very small chance of missing one.

The cases I want to fix are these. At 3 HP after attack 0, only 1 may come next; after attack 1, either 0 or 1. At 2 HP after 0, it is {1, 2}; after 2, {0, 1}; after 1, only 0. At 1 HP after 0, it is {1, 2, 3}; after 3, {0, 1, 2}. With OnBossHead set, 1 HP after 0 allows only attack 1, so the head overrides health. Calling EndAttack should leave cooldownTimer at 1. I have to check these expected sets against BossController before I rely on them, in particular what counts as "half health" for the maximum HP.

For damage, I reset currentHP to 3 and call Damage twice in a row. Only one hit should land, because the second comes during the Hurt animation. The animator gives Hurt one second before it returns to Idle, so waiting 70 frames between hits should let the next one count. That probably depends on the frame rate the harness runs at, so I need to confirm it. Two more spaced hits should bring health to 0 and the Death state. A further Damage call must leave health at 0. Death lasts two seconds and fires PlayDeathSound, so after 130 frames BossDeath should be playing.

I start the fight through EmpezarPelea and wait 250 frames so the intro has finished before I poke at internals. This way the real state machine is running rather than a bare component.